Uploading a zip into a gallery loses images. If a zip whose images share names with images already in the gallery is uploaded again, from the computer or from a portal folder, the new images overwrite the old files, so earlier gallery entries end up pointing at replaced pictures. Zips made by zipping a folder also contain a folder entry, and that entry breaks the upload. Every image in every upload should be kept. A clashing name should get a numeric suffix (a.jpg, then a1.jpg), and folder entries inside the archive should be ignored.

Both zip loops in this code walk the archive with GetNextEntry and treat every entry as a file. The upload-from-computer branch takes StringHelpers.CleanFileName(theEntry.Name) as the name. The from-server branch takes Path.GetFileName(theEntry.Name), strips the PNG/GIF extensions and replaces odd characters with a minus. Each branch then calls File.Create on the target under the category and gallery media folder and copies the stream into it. File.Create truncates an existing file. A second upload of the same zip therefore overwrites the first image on disk, and the media record from the first upload is left pointing at the new content.

The folder entry is a separate failure. A zip of a folder starts with an entry like "trip/". In the server branch Path.GetFileName of that is empty, so File.Create targets the folder path itself. In the computer branch the cleaned name is probably something file-like with no image behind it. Further down, the title logic for ZENVELIOConst.OPTION4 indexes mi_titleTemp[0], which probably throws when the derived title is empty. The clean fix is to skip entries where theEntry.IsDirectory is true at the top of both loops. I also want to guard the capitalisation with a length check, so an empty title can never crash that path.

For collisions I considered two other options: a GUID or random file name, and overwriting only after deleting the old record. A random name makes the gallery files unreadable, and deleting throws away what the user already uploaded. I prefer a counter. I split the name once into base and extension, then loop with base + i + extension until nothing exists. Building each candidate from the original base gives a1, a2 rather than a1, a12. The check has to cover both the plain file and its main-size companion. That companion is the current base plus ZENVELIOConst.MainSizeFileNameExtension plus the extension. The module probably keeps only that resized copy after processing, so checking the plain name alone would miss a real clash.

The existence check builds the path by plain concatenation, while the write goes through GetPathInsideFolder. I still need to look at whether those two always resolve to the same file. If GetPathInsideFolder normalises the name differently, the loop could approve a name that then collides anyway. The renamed name has to be the one that flows onward into directoryName/fileName, lblZipUploadMessage, mi_ThumbPath and the stored record, so the rename comes before those are computed.

While I'm in the write code, I'll put the FileStream in a using block. Today an exception during the copy leaves the handle open. That would probably lock the file and make the next attempt, or the image processing that follows, fail. The existing Close stays and is harmless.

The test should zip a folder as "trip/" plus "trip/a.jpg" and upload it twice from the computer. It should then put the same zip in a portal folder and upload it twice from the server. The gallery should end up with four media whose file names are tripa.jpg, tripa1.jpg, a.jpg and a1.jpg. That covers the directory entry being skipped without error, the counter suffix in both branches, and the differing name cleanup between the two sources. The old private Zip helper in the tests gets replaced by whatever builder accepts folder entries.